Three tests, for the member website, the group website and the sent-notice "View Log File" button, each build their own fake xdg-open script on PATH, point it at a log file, and restore PATH afterward. That setup is copied nearly word for word. The tests should share one way of capturing what the desktop opener receives, so future opener tests stay short and consistent.

Today each test creates a folder under Db.RootDirectory with a fixed name ("opener", "group-opener", "log-opener"). It writes a shell script named xdg-open that echoes its first argument into opened.txt, runs chmod +x on it, and prepends the folder to PATH. It then waits for the file with ClientFixture.WaitFor and a 20 timeout, and restores PATH in a finally block. I want this on the shared client fixture as one method. The method takes an action that triggers the open and returns the trimmed text the opener received, so each test only asserts on a string.

The fixed folder names were only safe because each copy used its own name. Once the helper is shared, a fixed name could let a stale opened.txt from an earlier call satisfy the wait straight away. So I give each call its own folder with a Guid suffix. The PATH restore has to stay in a finally so a failing action doesn't leak the fake opener into later tests. In the log-file test, only the button click goes inside the helper, so that PATH is changed for the shortest time. The three tests should still assert the exact URL or the log path.